The tracing logger now lives in the TorvoTor.Logging.NLog.Tracer.Adapters namespace, and TorvoTor.Logging.NLog.Adapters no longer holds it. CommonCheckDataModel and the other classes still point at the old namespace, so they won't build. Each class should get its logger from the new location, with the tracing output unchanged.

CommonCheckDataModel holds a static Logger field. The field's declared type and its initializer both use fully qualified names under TorvoTor.Logging.NLog.Adapters, namely LoggerAdapter and LogManagerAdapter.GetLogger. The class's methods call Logger.TraceLeave with a start timestamp and the current Stopwatch timestamp. LoggerAdapter is now defined in TorvoTor.Logging.NLog.Tracer.Adapters, so those fully qualified references have to change. The names are written out in full right in the field, so a using directive alone won't help here. I'll change both halves of the declaration to the Tracer namespace and leave the field name and typeof(CommonCheckDataModel) as they are. That keeps every existing Logger call site working.

The other classes already get the same change. Some use fully qualified names and some a using directive, and StyleCommandBuilder uses a partially qualified Logging.NLog.Tracer.Adapters type. The remaining references across the solution still need to be checked. One more thing to confirm: the Tracer adapter's TraceLeave accepts the null Tuple array, the names array and the values array in the same order as before. The test that counts is that the solution builds and that trace output still names the class.